This business class still points at the member-pay model through the `KzCYMemberPay.Model` namespace. Those model types are now in `KzMemberPay.Model`, so the file no longer matches the library it depends on. It should use the current namespace, and order building and logging should behave as before.

The class builds a member-pay `Order`. It has `using KzCYMemberPay.Model`, and it also writes `KzCYMemberPay.Model.Order` out in full in two places. One is the `OrderLogText` helper, which serializes the order and drops `fShopCode` before logging. The other is where checkout creates a new order and sets `fCusCode` and `fFee` in cents. The model namespace is now `KzMemberPay`, so all three references need to point there. Only the namespace prefix changes. The field names and the cents conversion stay as they are, so the logged JSON and the computed fee should come out the same.

I keep the fully qualified names rather than relying on the using directive alone. That matters if some other `Order` type is in scope from the EVMETOR middleware usings, which is probably why the file qualifies them today. The rest of the project still needs a check for any remaining `KzCYMemberPay` references, and the project reference itself should point at the renamed assembly. For a test, I would build an order, then assert that `OrderLogText` still leaves out `fShopCode` and that a due of 12.34 still gives an `fFee` of 1234.